When a G-code instruction in the coordinate-system group is parsed with a starting index at or past the end of the word sequence, it currently reports a null argument. The sequence is not null; it is too short. The reported exception type should match the real fault, so callers and tests can tell the cases apart.

The guard at the top of the parsing routine checks whether iniPoint is greater than or equal to words.Count. It does this before any word is read. When that is true, it throws ArgumentNullException. The message built from the resource strings already describes the real problem: the words sequence is shorter than predicted, followed by iniPoint and the actual count. So the message is right and the exception type is wrong. A start index beyond the sequence is an out-of-range condition. I switch to ArgumentOutOfRangeException and keep the same parameter name and message arguments, because that constructor takes the same (paramName, message) shape.

The boundary matters. iniPoint equal to words.Count must throw, and one less must not. A null words list would probably fail elsewhere, so it still needs a look. Callers or tests that catch ArgumentNullException here need checking, and so do sibling instructions with the same guard. A test should pin down the new type at iniPoint == words.Count, and check that the message still contains both numbers.